Two tests check the same outcome of building a button-to-scene effect: exactly one effect, holding the one button and the one lamp, and the button's short push set to go to scene 5. The effect test and the upload test each spell out this check themselves. When the expected effect changes, both copies must be edited together and can drift apart. The check should live in one place.

Today the effect test builds the effect through NewButtonToSceneEffect. It then asserts that DLC_Main_Form.Effect holds a single effect, that the effect's button_Instances and LED_list each hold exactly the given button and lamp, and that the button's short_Push_Lamp is Go_to_Scene with short_Push_lamp_scene 5. The upload test repeats those same five assertions after its upload round trip, plus one more: that the effect's text is "Effect 0". I want a single internal static helper in EffectTests that takes the button and lamp, runs the shared checks, and returns the effect.

Returning the effect matters, because the upload test still needs its Effect_Text check and can chain it off the returned value. I put the helper next to NewButtonToSceneEffect, since it asserts exactly what that builder produces. It has to be internal so the other test class can reach it. The Effect.Clear calls stay in each test, so cleanup does not move into the helper. The behaviour under test does not change; both tests should still pass with the same assertions as before.